Reading a typed XML attribute gives inconsistent results. A missing integer or boolean attribute returns the caller's default, but a present and malformed one (such as "abc", or "1" for a boolean) silently returns 0 or false. Both cases should return the supplied default, so bad configuration values don't quietly become zero or off.

The int and bool attribute readers pass `defaultValue` directly as the out argument of `Int32.TryParse` and `Boolean.TryParse`. On failure TryParse writes 0 or false into that variable, which overwrites the default before it is returned. The existing comments even record this: "abc" gives 0, and an unparsable bool gives false. My fix is to parse into a separate local and use the TryParse result to choose between the parsed value and `defaultValue`. Boolean parsing keeps its rules: "True" and "false" are accepted in any case, but "1" is not. The comments need updating to say that a bad value now falls back to the default.

A test should cover a valid int, a missing int and a malformed int ("abc"). It should do the same for bool: "True", a missing attribute, and "1" with a default of true, which should now return true.